Picking a part from the library list on the main window fails. The number in front of the part name, as in "1 Microstrip Line", is never read, so the part cannot be put on the cursor. Selecting a line should yield that leading number so the part can be placed.

When a list line is selected, the program scans `listBoxString` with `x` until `Mid` finds an "M" and re-reads `partTypeNo` on each step. The read happens after `x` is incremented, and it takes `Strings.Left(listBoxString, x)`. That prefix therefore already includes the character the loop has not tested yet. For "1 Microstrip Line", the step where x becomes 3 converts "1 M" with `CInt`, and that conversion fails. This happens for any line where the loop reaches the "M", whatever the number of digits. Taking `x - 1` characters keeps only what has already been checked, which is the digits and the space. `CInt` accepts that, so `partTypeNo` ends up as the leading number. The same loop appears twice, once for list selection and once further down. Both need the same fix, because they must agree on the value.

A line with no "M" still runs the loop past the end and will likely still fail. I am not handling that case here. I also update the comment, since it currently describes reading "the leading characters" at each step. Tests should select lines in the "N M name" form, including a two-digit number and a lowercase "m". They should check that selection succeeds and that the part's number comes out. The board-test helper that selects lines probably needs to write the line in that form before it selects it.